The engineering details for a gas sizing have a "Cv Calculation details" tab, but gas conditions never put their Cv calculation into it. The engineer cannot see the inputs, factors and intermediate results behind the required Cv. Each gas service condition should appear there as its own column, with every quantity in standard units: flow, pressures, temperature, gas properties, diameters, the sizing factors, expansion factor, Reynolds number, flow state, the Cv with and without piping correction, Mach numbers, sound level and travel. Running the sizing again must refresh a condition's column rather than add a second one.

In the gas sizing routine, the Cv and noise steps run first. Then the flow state text is read from the database with `GetFlowState_FromDatabase`. After that, for non-steam fluids, V1, V2 and T2 are recomputed from the steam-table functions. No step records the calculation for the details tab. The liquid sizing is getting the same treatment. A shared helper, `SetValuesForCvDialog` on `objSizingCommon`, takes a condition name and a block of { name, value, unit } rows and writes them into `dtCv_Excel`. The gas routine just has to call it.

Where the call goes matters. The flow state comes from the Cv and noise steps, and the comment already says its lookup must come after them. So the call goes right after `flowState` is set. That way Cv, UnCorrectedCv, InletMach, OutletMach, SL and PctTravel are all final. It also comes before the steam-table recompute. The noise and error checks used the T2 from before that recompute, so the grid shows the state the Cv was actually computed from.

I build the rows inline as an object[,] and don't add a gas-specific helper. The liquid routine does the same, and the shared helper already handles columns, row creation and formatting. The gas rows cover flow, P1, P2, dP, T1, Mw, Gg, k, Z, rho1, rho2, the valve and pipe diameters, SumK, Ki, FL, Fd, Fp, FLp, Fk, x, xT, xTP, Y, Reynolds number, flow state, the uncorrected Cv, both Mach numbers, sound level, travel and the required Cv. The choked ratio Fk·xTP is not stored anywhere, so I pass the product. Units are the standard ones the parameters are held in: kg/h, bar a, bar, K, kg/kmol, kg/m3, mm, dBA and %. Dimensionless rows get "---". The details' grid marks the two Cv rows by index, so the comment names them. Counting from zero, "Cv without Piping Correction" is row 28 and "Required Cv" is row 33. Whatever marks those rows for gas needs a look, so that it uses these indices and not the liquid ones (23 and 26).

A few edge cases. The flow state is a string, not a double, so the helper writes it with `Convert.ToString` rather than rounding it. Every numeric value is a double and goes through `SignificantDigit`. The helper also covers a rerun of the same condition: if the column already exists it reuses its index, so the engineering details rerunning the gas sizing overwrites the condition's values. The helper only adds a row when the row index equals the current row count. Names and units therefore come from the first condition written, and every call has to keep the same row order.

A test should size two gas conditions and then check the table. It should have Name and UOM plus one column per condition, 34 rows, and row 28 and row 33 should hold the uncorrected and required Cv. Sizing one condition again should leave the column count unchanged and replace its values. The T2-dependent entries should match the values from before the steam-table recompute.